The party chaos events still refer to effect names that no longer fit the game's current effect set. Picks 6, 8 and 12 use STElastic, DisproportionateBobbleHead and STNoAttack. Each chaos pick should apply the effect its banner promises, so that "BANANA FLOOR!" actually makes players slip.

In PartyManager, the default branch of the chaos switch picks an EffectType by index. Pick 6 gives STElastic, pick 8 gives DisproportionateBobbleHead, and the fallback for pick 12 gives STNoAttack, even though the comment ties 12 to "BANANA FLOOR!". The effect set is being moved to plainer names. The lobby already uses BigHead, and Floaty there becomes Levitate. So I map pick 6 to Leap, pick 8 to BigHead and pick 12 to Slippery, and I update the comment to match. I leave the ternary chain, the index order and the durations as they are: Confused still gets 7 s and everything else 10 s.

The old names probably still appear in other places, such as the enum itself and effect handlers. I need to check that those are renamed or removed alongside this. A test should check that picks 6, 8 and 12 produce Leap, BigHead and Slippery, and that the other picks are unchanged.